The program executor code no longer builds. It uses enum members that the types it depends on do not define. This covers the executor's process status, item type and item status values. It also covers macro use type and structure, filter kind, program element type, visualization mode, stop reason and log level. The names also differ between files in the execution layer. I want every reference to use the real member names, and consistently, so the project compiles again. Stepping, breakpoints, error reporting and program shutdown must behave exactly as before.

Right now the executor's result handling switches on ZENLEVIO.Common.Executor.ProcessStatus values named HiddenBreak, AssertionFailed, Faulted, Broken, Aborted, Paused and Finished. None of these match the members the executor type actually exposes, which are the PROCESS_* values. The sibling thread and rerun code in the execution layer uses a third set of names again, such as Complete, Break, Exception, Fail and ErrorOccured. So this is not one bad rename. Each file guessed the names its own way, and none of them compile. Item type, item status, log level and several program-model enums have the same problem.

The fix has to keep meaning, not just make names resolve. I map each status by what the surrounding code does with it. The comment above the step cases says "Broken and Aborted report step-into and step-out only for the tracked thread", so Broken becomes PROCESS_STEP_INTO and Aborted becomes PROCESS_STEP_OUT. The other mappings follow the same logic:
- Faulted is the branch that checks IsErrorRethrow, so it becomes PROCESS_ERROR.
- AssertionFailed logs the error and then resets it, so it becomes PROCESS_ASSERTION.
- HiddenBreak is the plain iteration-complete step, so it becomes PROCESS_STEP.
- Paused does nothing, so it becomes PROCESS_NONE.
- Finished falls through with default to return false, so it becomes PROCESS_END.

I need to apply the same mapping in the thread and rerun code so the whole execution layer agrees.

Item types need more care. Both "Macrofilter" in the step-over promotion and "Task" in HasSteppedOverActiveItem mean "a filter-like item the thread stopped on". I map both to ItemType.FILTER. Port, used for the HMI outputs synchronization point, becomes OUTPUTS. Comment becomes UNKNOWN, so HasSteppedOverActiveItem still returns false for items that are not real steps. I should still check that the executor really reports comment items as UNKNOWN and has no separate macrofilter item type. If it does, the step-over-as-step-into rule would change. ItemStatus.Active becomes ACTIVE.

The model enums are simpler renames:
- HMIEventHandling becomes EventHandler.
- ExecutableTask becomes Task.
- FilterKind.Comment becomes CommentBlock.
- Inputs and Outputs become MacrofilterInputs and MacrofilterOutputs.
- NoVisualization becomes DisableVisualization.
- FatalError becomes Fatal.

StopReason.FinishedByExecutor becomes ProgramEnd in the main-flow-finished path. Whatever consumes StopReason probably switches on it as well and needs a look so it uses the same name.

The file also needs to resolve String and Environment unambiguously. One of the imported namespaces probably brings in its own types with those names, so I pin both to System with using aliases. That is less churn than qualifying every use. I'm choosing careful per-case renames over an automated find-and-replace. The old names don't map one-to-one across files: "Exception" in one file and "Faulted" in another are the same status, so only reading each branch's behaviour gives the right target.

Edge cases to keep intact:
- PROCESS_END still shares its exit with default, so unknown statuses still end handling with false.
- The three spots that call ResetLastError after an error prompt must key on PROCESS_ASSERTION, not PROCESS_ERROR. Otherwise a real fault would be silently cleared.
- Rerun elements compare against PROCESS_ERROR to raise the exception path.

Beyond compiling, tests should pin down the status dispatch:
- A PROCESS_STEP_INTO or PROCESS_STEP_OUT result on a non-tracked thread counts only as a yield.
- PROCESS_ASSERTION logs the error and clears it after the prompt.
- PROCESS_ERROR with a rethrow does not double-report.
- PROCESS_END returns false.
- A main thread that finishes cleanly cancels with ProgramEnd, and one that finishes on error cancels with ExecutionError.
- HasSteppedOverActiveItem returns false for UNKNOWN items and true for an ACTIVE FILTER item in the start macrofilter.